The quest jobs read quest types from table text, and that text can name a member by any of its alias names (STORY_PC is also written MAIN, MainStoryQuest, StoryMain). Nothing pins down that every alias parses to the right member. A regression would break quest loading without any test noticing.

QuestType has several names sharing one value. STORY_PC's ToString gives only one of them, but the tables may use any. The quest jobs depend on ToEnumFast resolving all of those names. An unknown name must fall back to the default passed in, QuestType.END. This is an assumption the jobs rest on, not behaviour they check themselves, so it belongs in its own small test class beside ShopQuestJobTests rather than buried inside one job's test. I'm only adding the test here. If ToEnumFast turns out to build its lookup from ToString alone, it would need fixing, and I should check that.

The test should pin four cases. The canonical name "STORY_PC" maps to STORY_PC. An alias, "MAIN", also maps to STORY_PC. A plain member, "STORY_TOWN", maps to STORY_TOWN, so aliasing hasn't shifted its neighbours. An unknown string returns the fallback END. A short comment should state the rule so the reason for the test stays clear.